In the daily activity list, a task that is not yet done shows a greyed, disabled button labelled with the claim-reward text. Players can't jump to the activity from there. The row should show an active "前去参与" button that takes the player to the task and claims nothing.

Right now the GotoParticipate case in DailyActivity_Item's stage switch calls Skill_GUI.grayOrShowButton with buttonSpriteNames[2], false, and buttonLabelNames[1]. An unfinished task therefore gets the greyed sprite, an inactive button and the same label the GetReward case uses. The comment there even says it shows the claim text and not "前去参与", so the mislabel is written into the code. The enum name and the inline comment both say this stage means "go participate". I'll switch it to buttonSpriteNames[0], true and buttonLabelNames[0], which is probably the go-to entry in each table. GetReward stays exactly as it is, and I'll replace the misleading comment.

The existing test asserts that the AttendBtn collider is disabled for a 0/1 row. That has to change. The new test should check that buttonShowLabel reads "前去参与". It should also tap AttendBtn and confirm that window 49 closes and that Daily(7102).taskState stays 0. That pins down that the tap navigates away and does not claim a reward. Whatever the button's tap handler does for this stage still needs a look so it navigates and doesn't claim.